The loan step component reloads loan info from a thread-pool task. That task writes component fields and calls StateHasChanged off the Blazor renderer's dispatcher, which can throw or cause racy, inconsistent renders. The reload should do its field updates and render requests on the dispatcher.

Right now, after building LoanTermsUrl, the component wraps the reload in Task.Run. Inside it, GetLoanInfo runs when Component.InstanceProperties?.LoanId is non-null and greater than zero, and later work calls StateHasChanged. Because Task.Run moves all of this onto a thread-pool thread, fields change and renders are requested outside the renderer's synchronization context. Blazor expects that context, and StateHasChanged can throw when called from off it. The code's own comment says this is the situation.

The simplest fix is to swap Task.Run for the component's InvokeAsync and keep the async lambda as it is. The awaited work inside then resumes on the dispatcher, and its field writes and StateHasChanged calls happen there too. I could instead wrap each StateHasChanged in InvokeAsync, but that still leaves field writes racing with rendering. I'll also update the comment so it describes the new behaviour. The LoanId guard stays the same, so a null or non-positive id still skips GetLoanInfo. I still need to check whether anything inside the lambda does blocking synchronous work, because on the dispatcher that would stall the UI. A test should show that loading the step with a valid LoanId renders the loan info without a dispatcher exception.